Every place that instantiates a UI prefab through the asset service has to cast the result to GameObject, even though a GameObject is always what comes back. The casts clutter the call sites and break if the type ever drifts. Instantiating a prefab should give back a GameObject directly, so callers need no cast.

Right now the grow-up pass component loads a reward icon prefab with LoadAssetPrefab. It loads either a type-specific path built from assetPath plus itemSetObject.CRN.type, or the plain assetPath. It then assigns the result of CreateInst to _rewardIcon through an explicit (GameObject) cast. The unit card thumbnail does the same for _thumbnail. The cast exists only because CreateInst's declared return type is probably wider than GameObject. The fix belongs in the signature of CreateInst, not in each caller. A generic or typed helper at every call site would just move the noise around.

Once CreateInst returns GameObject, I drop the casts at every caller. That includes files I haven't opened yet, so I still need to search the project for other uses. The null checks on the loaded asset stay as they are, and so does the early return after the type-specific path. A test should pin that CreateInst yields a GameObject parented under the given transform, with the same worldPositionStays=false behaviour as before.